The window-service tests never exercise the desktop menu's "check for updates" entry. Their shared fixture points the mediation service at an address where nothing answers, so there is no way to see what a user is told when a newer version exists. I want the shared test environment to offer a newer version at its mediation address. I also want a test showing that clicking the update entry succeeds and that the menu then reports the localized "new version available" message naming 1.5.0, so a regression in this path gets caught.

Today the `Dienstumgebung` fixture builds its `Vermittlungsdienst` with "https://localhost:1", a dead address, and the relay is never connected. The other fixture tests only cover settings and menu state, so the update check is never reached. If I clicked "aktualisierung" against that address, the best I could assert is some failure or "no answer" message. That says nothing about the case users care about, which is being told a newer release exists.

Rather than start a one-off server inside this test class, I will hand the fixture's service the address of a small update server from the test support, `Aktualisierung.Server`. It takes a 64-character argument. What that value means is unclear; I pass all zeros, probably as a placeholder digest, because the test only needs the version to be announced. That server is probably shared with other test files, so its lifetime and the version it advertises need a look. The test expects "1.5.0", so the server must advertise exactly that. Pointing the whole fixture at it changes the mediation address for every test in the class. Those tests touch only settings and the menu, and the relay stays unconnected, so they should not notice. I also update the class summary so it states that the mediation address offers a newer version.

The new fact clicks "aktualisierung" through `DesktopMenueclient.KlickeAsync` and asserts that it returns true. It then reads the menu state and compares `Meldung` with `Hostsprache.Text("H.Aktualisierung.Neu", "1.5.0")`. Building the expected string from the language table, rather than hard-coding German or English, keeps the test independent of which host language is active. That needs the `ElvaVik.Host.Windows` using.